Whatever model name the remote instruction layer is given, it always uses the CPC6000 command set. Only the "Id?" model field changes. A CPC8000 or CPC4000 therefore never gets its own commands or its own "Id?" reply. Each of those two models should get its own command set, and every other name should keep behaving as it does now.

Today, when CPIEntity is null, the code creates a new MCPI and always builds MCPICommonCommandCPC6000(name). The name only ends up in the model field of the "Id?" reply. The CPC8000 and CPC4000 command classes exist, but both are marked Obsolete with error=true, so nothing can even reference them. I'll remove those attributes and choose the class by matching the name exactly: "CPC8000" gets MCPICommonCommandCPC8000, "CPC4000" gets MCPICommonCommandCPC4000, and anything else falls back to CPC6000(name). The fallback keeps the old behaviour for every other name.

The two revived classes take no name argument, so their "Id?" replies probably come from their own Initialize. That needs a look, to confirm they still fit the current MCPICommonCommandBase and that the UnInitialize-then-Initialize sequence works with them. Matching is case-sensitive, so "cpc8000" still ends up with CPC6000. Tests should check that each name produces the expected "Id?" reply, including a name that isn't recognised.